Pressing Interact while standing in an activator's trigger sometimes does nothing. If a press lands on a frame where no physics step runs, the trigger never sees it. Every press made inside the trigger should toggle the target reliably, whatever the frame rate.

Right now Update sets m_pressedInteract straight from Input.GetButtonDown("Interact") every frame. GetButtonDown is true for one rendered frame only, and OnTriggerStay2D runs on physics steps. If a press falls on a frame where no FixedUpdate runs, the next Update overwrites the flag with false before any trigger callback reads it. The press is lost. This probably shows up more at high frame rates, where many frames pass between physics steps.

I want the press to stay latched until a physics step has happened. A FixedUpdate that sets m_physicsStepped is enough. Update then sets the flag true on a press, and clears it only when it is not a press frame and a step has run since the last Update. After that it resets m_physicsStepped. A new press always re-latches. A held press lasts through the trigger callbacks of every step that runs before the next Update, so it can toggle twice when two steps run in one frame. Clearing from the trigger callback instead would break if the player is outside the trigger or if there are several colliders.

The test should press, render a frame with no physics step, then step physics and call Stay. The door should still toggle.